When the enemy that a Wanderer obstacle advises dies before the obstacle's lifetime runs out, the obstacle goes back to the pool. If the pool then hands out that same object again and it is spawned, the fade scheduled during its first life can still fire and hide the new obstacle early. A reused obstacle should live its full lifetime, untouched by anything left over from its previous use.

A WandererObstacle lands, sets the animator's "spawn" flag, and starts counting down its lifetime. When that runs out it sets "hide" and fades away. It is tied to an enemy through enemyToAdvise. When that enemy dies, the obstacle goes straight back to the pool through onShouldBeDestroyed. The pending lifetime countdown from that first life is probably still queued somewhere, in a coroutine or a delayed call. So when the pool returns the same GameObject and Spawn runs again, the old countdown can go off partway through the new life.

The fix belongs in WandererObstacle. When the obstacle is released, or when it spawns again, it has to cancel or invalidate whatever the earlier life scheduled. Cancelling only on a normal expiry would miss this path, because here the obstacle is returned before its lifetime ends. I still need to check how the lifetime is scheduled. A coroutine stops when the object is deactivated, but an Invoke or a timer does not. Spawn should probably also clear any stale animator flags.

The test should copy the real setup. It builds the prefab the way the boss pools it, gets the obstacle from the pool and waits for "spawn". Then it kills the enemy and checks two things: the object is inactive, and the pool gives back that exact object. Next it spawns the obstacle again with no enemy attached and steps 90 frames. That goes past where the first 1-second lifetime would have ended but stays inside the second one. At that point "hide" must still be false.